When a session's HTML is built, the header for a send or receive message uses the action type, time and user of the last entry in MessageList rather than the entry at the index being processed. The header should reflect that entry, so it shows the correct sender and time.

Right now, inside the branch for ReceiveMessage or SendMessage, the code already holds chatclient, which is MessageList[index]. The branch checks chatclient's ActionType. Then it fetches a second item, MessageList[MessageList.Count - 1], and passes that item's ActionType, MessageTime and UserID to WeiXinHtml.ToSessionHtml. When index is not the last position, the branch condition looks at one message while the rendered data comes from another. That can produce a header with the wrong direction, timestamp or user. It can even pass an ActionType the branch never checked.

The fix is to drop the second lookup and pass chatclient's fields directly. The other arguments stay as they are: IsNewView, companySession, isNewConversation and isInCache. I still need to check how index is chosen, because if it is always Count - 1 the output does not change. A test should render a session where the item at index differs from the last item, and assert that the header uses the time and user of the item at index.